When a customer has several price-set rows, the customer's price sets come back with only one of them, the last one the query returns for that customer; the others are lost. Separately, the public and distributor price-set matching runs over the wrong condition list. Every price set assigned to a customer should be kept, and matching should use the basic conditions so customers get the correct available price sets.

Right now the loop over `rels` builds `priceSets` by assigning a fresh one-element list to `priceSets[priceSet.CustomerId]` for every row. The comment admits the result: each customer id keeps only the last row the query returns for it. A customer linked to several price sets therefore loses all but one. I want rows appended instead. I look up the existing list with `TryGetValue`, add to it if it exists, and create the list only for the first row. An alternative is grouping `rels` by `CustomerId`, but the explicit branch keeps the existing dictionary and list types as they are. A test should give one customer two or more rows and check that every one of them ends up in that customer's list in query order. A single-row customer should be unchanged.

Further down, the matching of `priceSetArray` iterates `condition`, but it should iterate `basicCondition`. I'm swapping the loop source and updating the comment. The `p.DistributorId <= 0 || p.DistributorId == fb.DistributorId` test stays, so public sets still match a customer whose DistributorId is 0. Whether `basicCondition` holds exactly the entries this matching should see probably needs a look where it is built. A test should pin which customers end up with public and distributor-specific sets.